The storehouse screen gives no runtime record of what it displays. When a slot changes, when the capacity label is refreshed, or when a quick buy of extra storehouse slots is attempted, nothing is written to the trace log. That makes storehouse bugs and failed purchases hard to diagnose. The wanted outcome is readable trace output for each of these events, matching the logging added to the other bag and equipment screens.

StoreHouseUI currently does three things without a trace. It updates a single slot with `SetItemInfo`, marking slots at or beyond `storehouseSize` as locked. It rewrites `BagSize.text` as `curStoreHosueSize + "/" + storehouseSize`, both in the slot handler and at the end of the full refresh. In the message-box callback it calls `QuickBuyGrids(BagType.STOREHOUSE)` when the first button is clicked and shows the recharge prompt on failure. When a player reports a wrong count or a purchase that did nothing, there is nothing to check. BagUI, EquipItemUI and the other screens are getting `LOG.Trace` lines in the same style, so I follow that pattern rather than inventing a separate mechanism.

I log the text already in `BagSize.text`, which makes the trace show exactly what the player sees. The slot trace has to handle a null `itemInfo`, printing "空" instead of dereferencing `reference.Name`. For the purchase I log `ErrorCodes.GetText(ret)` before the failure branch, so success and failure are both recorded. A test should cover an emptied slot with no exception, and a purchase that returns an error.